The Steam achievement service names its achievement-stored callback field with a trailing "_t", like the Steam struct type it wraps. Its sibling fields don't carry that suffix. The field should be named like the others so the type and the field are easy to tell apart.

The class holds three Steam callback handles. They are userStatsReceived, userStatsStored, and userAchievementStored_t. The first two drop the "_t" suffix that belongs to the Steamworks struct types UserStatsReceived_t and UserStatsStored_t. The third keeps it, so the field reads like a type name next to Callback<UserAchievementStored_t>. The field is private. In this file it is used in three places: its declaration, the Create call in InitSteamAchievementService, and the Dispose call on _instance during teardown. I rename it to userAchievementStored in all three places and leave the type and the onUserAchievementStored handler alone.

Because the field is private, nothing outside the class can reference it directly. The only risk is something that looks it up by name, such as reflection or serialization. I'd still do a quick search for the string to be sure. Behavior doesn't change: the callback is created and disposed just as before. So there's nothing new to test beyond compiling and confirming that achievement-stored notifications still reach onUserAchievementStored.